The shared core status enums have been renamed: the material-add outcomes, the bridge result status and related Resolve and render statuses. The material library still refers to the old names (UnsupportedType, CloudNotConfigured, AlreadyExisted, and BridgeStatus.Done), so it no longer builds against the core. The library should use the new names while reporting exactly the same outcomes as before: a path of the wrong kind, no cloud set up, a file already in the library, or a Resolve refresh that did not succeed. Its comments should also use the new wording, so readers do not look for statuses that no longer exist.

The batch add in MaterialLibrary reads the cloud setting once through IRemoteStorage.GetSettingsAsync. It then answers each path in turn. A path that MaterialDefaults.Accepts rejects gets UnsupportedType. Every other path gets CloudNotConfigured when the cloud is off. Otherwise the path goes on to hashing, where an existing entry comes back as AlreadyExisted. After the loop, only an Added or Restored result calls RequestSync. Later, the Resolve refresh compares the bridge result with BridgeStatus.Done and logs through LogResolveNotTold when they differ. Those member names have changed in the core, so every one of these references breaks.

The fix is a rename at each reference and nothing more. Each old member maps to exactly one new member. The mapping is wrong kind for UnsupportedType, no cloud for CloudNotConfigured, already there for AlreadyExisted, and Ok for Done. The branch order, the single settings read and the sync condition stay as they are. I also rewrite the two comments that name statuses, so they agree with the code. I need a using for ZalviRel.Core.Configuration. A type this file uses, probably RemoteStorageDefaults or MaterialDefaults, now appears to live in that namespace, and I should confirm which one. I do not want to add compatibility aliases for the old names. The other callers are moving to the new names in the same sweep, and aliases would keep two vocabularies alive.

What needs checking is that no behaviour shifts under the rename. RequestSync must still fire only for Added or Restored. An AlreadyThere result, a Failed result, or either refusal must not start a pass. Tests should pin the status for each branch: a rejected kind, cloud off, an existing hash, and a new file. They should also check that a batch containing only refusals and already-present files requests no sync. A test should confirm that a bridge result other than Ok is logged and Ok is not. Any serialized or persisted form of these statuses should also get a look, since renamed names could change stored values.